Exporting all saved clocks into a folder gives every file a numbered suffix, even when nothing of that name exists there yet. Each clock should be saved under its own name. A number should be added only when a file of that name is already present. Export should also work with paths that use the platform's directory separator.

When exporting every clock, the loop probes for existing files and bumps the counter i while a match exists. It then always builds the target as name plus "_" plus i plus ".bcc", so a clock with no clash still gets a suffix. I'll keep the counter logic but append "_" + i only when selectedPath + "//" + name + ".bcc" already exists. A clock named "Morning" should land as Morning.bcc. An "Evening" clock that meets a pre-existing Evening.bcc should get a numbered name, and the existing file should stay untouched. The test should pin down both cases, plus the "Clock has been exported" dialog.

The export routine splits the path into folder and file name at LastIndexOf("\\"). On a platform whose separator is '/', that index is -1, Remove throws, and the surrounding catch swallows it, so nothing is written. Searching for System.IO.Path.DirectorySeparatorChar fixes this. The mixed "//" joins still need a look. Round-tripping an export through import also needs the image class to be serializable.